In the HMI configuration view, opening a page sometimes shows the wrong SVG content, name, or path in the embedded editor. This happens when the page has not finished loading or the selection changes in between. Each opened node should show its own content and identity.

The deferred action built here reads content from this.HMITreeNodeViewModel.SvgContent and passes HMITreeNodeViewModel.Name and FullName to SetContent. The nearby comment says that if the page has not finished loading, the action waits in _loadAction. That means it can run later, and by then the HMITreeNodeViewModel property may point at a different node than the one this action was built for. The editor would then get another node's SVG or name while FileFullName still uses the captured path. The closure already has newNode in scope, the node being opened. Reading SvgContent, Name and FullName from it keeps everything in the action consistent with path.

Another option is to copy the property into a local variable before building the lambda. But newNode is presumably the same object at creation time and is already captured, so using it directly is simpler. The File.Exists fallback still works when SvgContent is null, and content stays null if neither source exists. I still need to check whether newNode is reassigned in a loop or later in the method, because that would defeat the capture.

A test should select node A while the page is unloaded, then switch to node B before load completes. It should assert that SetContent receives A's content, name and full name.